A sprite can show a texture, a tilemap, an animating tilemap, particles or text, but it cannot show a video. The new Playboy Don't Stop The Party game needs movie clips from the streaming assets placed, transformed and drawn like any other sprite content. The clip should start at a chosen frame, play at a chosen frame rate, and size its pixels against a given view width and height. When a sprite switches to other content, the clip's resources must be released. Separately, the queued tilemap-change methods should be spelled "Tilemap", matching the rest of the API.

Today the sprite keeps one piece of content, tagged by the `ContentType` enum (NONE through TEXT). `ClearContent` only nulls the texture, tilemap, particle and text references before a new `CreateFrom...` call sets its own. The draw switch has a case for each type. `PhantomMovieTexture` exists, but nothing on the sprite can hold or draw one. The movie texture also gains `SetPlayback`, which stores the start frame, frame rate and view size. It ignores a non-positive FPS and keeps the 30.0 default. It keeps the reference screen size unless both view dimensions are positive. So I add `ContentType.MOVIE` and a `pMovie` field beside the other content, rather than building a separate movie object outside the sprite. That way the movie reuses the mid position, the render transform and the queued actions.

The creation method follows the existing `CreateFrom...` pattern. It clears the old content, builds the `PhantomMovieTexture` from the name, calls `SetPlayback` before `Open`, and sets the content type. I also expose a getter so game code can query the texture's start frame, FPS and size. A movie unlike the other content types owns a playing native resource, so simply nulling it would leak it. `ClearContent` must therefore call `Unload` on any current movie before dropping the reference. Because every `CreateFrom...` method starts with `ClearContent`, creating a second movie, or switching a movie sprite to text, unloads the first clip.

For drawing, the movie keeps its own `RenderTransform`. I copy the sprite's transform into it with `CopyTo` only when `GetRenderTransform` returns non-null, so a texture without one still draws instead of throwing. I then draw at `DrawUtils.RegionToScreen(mid)`. The movie's `GetWidth` and `GetHeight` return 0 while there is no renderable or mobile movie texture. Callers sizing against them before the clip opens should probably treat 0 as "not ready", and that still needs a look in the game code.

The rename of `QueueChangeTileMap` and `QueueChangeAnimatingTileMap` to the "Tilemap" spelling breaks every caller. I need to search the whole project and update them, including the new game files. Tests should pin down four things. Replacing movie content with any other content, or with a second movie, calls `Unload` exactly once and leaves the movie reference null. A zero or negative FPS keeps 30. A zero view width keeps the reference size. Drawing a movie sprite whose texture has no render transform does not fail.